Setting SelectedFont on the font picker in code does not reliably keep the font I assign. As the setter fills in the family, size and style controls, their change handlers rebuild a font from half-updated values and replace mine, and OnFontChange can fire more than once. Separately, choosing a family that has no face in the ticked styles (one with only a bold face, for example) makes the picker throw instead of settling on a style the family has. I want an assigned font to stick, and every family in the list to be selectable.

Right now every control on the picker funnels into OnChangeFont. It reads the combo box text, the NumericUpDown value and the four check boxes, builds a Font and assigns it to SelectedFont. The SelectedFont setter draws the preview and then writes the new font back into those same controls: it may fill the family list, then sets the combo selection, the size and each check box in turn, and finally calls InvokeFontChange. Each of those writes raises the control's change event.

That round trip is the cause of the first problem. When the setter sets the combo selection, OnChangeFont runs at once and builds a font from the new family but the old size and old styles, then assigns that to SelectedFont. Depending on how the setter guards against repeat values, which I should confirm, this probably nests one setter call inside another, raises OnFontChange several times, and can leave _selectedFont as one of these partial fonts instead of the value the caller passed. Filling the family list on first use can trigger the same thing.

I considered unhooking the six handlers around the writes and hooking them back afterwards, but that means repeating wiring that lives in InitializeComponent and keeping the two copies in step. Comparing the built font to the current one in OnChangeFont does not help either, because the partial fonts really are different. A plain boolean field, _writingControls, set to true before PrepareFontTypesIfNecessay and the control writes and cleared in a finally block, is smaller and survives the NumericUpDown throwing on a size outside 6 to 60. OnChangeFont returns immediately while it is set. InvokeFontChange stays after the finally, so it runs once per real assignment. I will also reword the header comment to say that only changes the user makes go through OnChangeFont. While in the setter, the Graphics used to draw the preview is never disposed; I will dispose it once drawing is done and before invalidating the picture box.

The second problem sits in OnChangeFont itself. GDI+ rejects a Font whose family lacks the requested style, so a bold-only family with no boxes ticked throws. Before constructing the font I will make a FontFamily from the combo text and, if IsStyleAvailable is false for the requested style, try Bold, Italic, Bold with Italic and finally Regular in that order, stopping at the first that works. Underline and Strikeout are kept from the user's choice, since they are drawn rather than separate faces. Once the font is assigned the setter writes its real style into the check boxes, so the user sees the style actually used.

Edge cases: when nothing is selected in the combo box, SelectedIndex is below zero, so I skip the check and behave as before. If no style in the list is available the loop ends on Regular and construction can still fail; that is unusual enough that I leave it. The fallback only runs for user changes, not for fonts assigned in code, which already exist and so have a valid style.

A test should assign a font such as a bold italic underlined face at size 20 and check that SelectedFont afterwards has that family, size and style, that the controls match, and that OnFontChange fired exactly once. Another should select a family with only a bold face and clear Bold, expecting no exception and the Bold box ticked again. A third should leave the combo unselected and toggle a check box without a failure in the new family lookup.